The camera SDK wrappers have accumulated clutter that makes them hard to read. There are throwaway locals that only feed a call, unused results, awkward names, and bare numeric PTZ command codes where named values exist. Behaviour must stay exactly the same.

In the GXX wrapper, the label-add path stores the result of ARNET_LableEx_Add in a bool and then compares it to true before copying sei.nID into nLableID. The PTZ handler tests nPtzCmd against a bare 0x0c. The string-to-fixed-buffer helper names its output str1, which says nothing about its role. I'll test the SDK call directly. I'll use the SDKEngineConst.CAMERA_BRUSH_CTRL constant, which probably needs a quick check that it equals 0x0c. I'll rename the buffer to dst. The existing comments stay accurate: only that command reaches the SDK, and the result is len bytes, zero-filled, copied only while i < len.

The same tidy-up runs through the sibling wrappers. Preset and serial helpers return the native call directly. Discarded bResult locals go away. The misspelled CAMERA_ANGEL_* names become CAMERA_ANGLE_*. Codes 24 and 25 get the 3D-zoom constants. I prefer this to a shared helper because the point is readability without touching call shapes. There is no new behaviour to test, so a build plus existing PTZ and preset checks should confirm that nothing shifted.